In the print dataset code, the local variable that builds the single schema header row is named `row1`. The sibling dataset that fills the headers table uses the same vague name. The name suggests more numbered rows follow, which makes the code harder to read. Both should get a name that says what the row is, with no change in behaviour.

Right now the schema headers block creates one row from `schemaHeadersDataTable.NewRow()`. It fills the superscript-named columns A¹ through D¹ from the matching `SchemaUIHelper.SchemaText*1` properties and adds the row to the table. The other dataset does the same with its `headers` table, filling columns by index from `obj.Name` in a loop. In both places the variable is `row1`, but there is only ever one row and it is the header row. So I'll rename it to `headerRow` in both places, and use the same name in each so the pattern reads consistently.

This is a pure rename. The column keys, including the superscript characters that must match the `SchemaHeadersDataTable` columns exactly, stay untouched, and so do the values assigned and the order of `Rows.Add`. I need to check that no other `row1` in the same scopes gets caught by the rename. No new test is really needed. Existing print output checks should keep producing identical header rows.